In the network evaluation method of the AI rating service, the step comments are numbered 2, 3 and then 1, while the code actually runs the self-protection and system-folder check, then the cache lookup, then the Circuit Breaker check. Readers can be misled into thinking the Circuit Breaker runs first. The comments should describe each check without implying an order that does not exist. Behavior must stay the same.

The method first normalizes `processPath` and `remoteAddress` and then runs three early checks. The first is the instant self-protection and system-folder check, labelled "2". The second is the `_networkEvaluationsCache` lookup by `cacheKey`, labelled "3". The third is the Circuit Breaker comparison of `DateTime.UtcNow` against `_networkCooldownUntil`, labelled "1". The numbers probably date from an earlier layout in which the cooldown check came first. The comments no longer match the current order of the checks. Now "1" sits below "3", which reads as if the Circuit Breaker should run before the cache. That could tempt someone to move it and change behavior.

I could renumber the comments to 1, 2, 3 to match the current flow. But numbers drift again the next time someone inserts or reorders a step. Simply dropping the numbers keeps each comment accurate without ongoing upkeep. Each Russian description already says what its block does, so I keep those texts word for word and change nothing in the logic. No test needs to change. The existing tests for cached results and for the Circuit Breaker rejection should pass as they do now.